The server settings page can't test the shop connection or show the last exchange protocol through the Exchange module, which the settings call by name or by GUID. The Exchange module should run the connection test and report the result back to the settings (finished, cancelled, or failed with the protocol offered). It should also show the last exchange's protocol and accept the notice that the settings were saved. That way the settings work with the module instead of their own copy of the exchange logic.

The Exchange module already has TestConnectionToServer taking a completion callback, but nothing the settings module can call without supplying that callback. The protocol path is built inline inside the ExchangeRun setup, so no one else can find the last protocol file. I'll turn that path into the static ExchangeRun.ProtocolFile so the exchange window and a protocol viewer use the same file. I'll also add a parameterless TestConnectionToServer that calls back into "Settings" via InterModuleMethodInvoker.InvokeModuleMethod with the method name "ShowTestConnectionResult". It passes whether args.Status is Finished and whether it is Cancelled; anything else counts as failure, and the settings side offers the protocol. ShowProtocol opens ProtocolForm on that file. OnSettingsChanged stays empty because each exchange reads its settings when it starts.

Callers reach this module by GUID as well as by name. The ModuleUniqueID values of Exchange and StatusBar change, so their callers' GUIDs still need checking. A test should pin that Finished maps to (true, false), Cancelled to (false, true), and any other status to (false, false). It should also check that ShowProtocol and the exchange window point at the same path.